The e-Tax XML export leaves out the balance-sheet equity accounts, such as 事業主借. Its liabilities-and-equity total also ignores the year's net income, so the BS total in the filing does not reconcile with the assets side. The BS CSV's 純資産合計 has the same gap. Both exports should show the full equity position.

The export method in EtaxExportService builds the balance-sheet section of the shotoku XML. It loops over report.BS account lists, maps each AccountName through _configService.MapAccountName, and emits one element per mapped account. The equity list (report.BS.Equity) is never looped over. As a result, owner accounts like 事業主借 never appear, even though a mapping probably exists for them. KOA2420990 is written as TotalLiabilities + TotalEquity and leaves out NetIncome. In a blue return, the current-year income belongs on the equity side, so the total falls short of assets.

I'll add the same null-guarded loop for Equity under a "BsEquity" mapping category. Accounts with no mapping are skipped, just as in the other loops, so unmapped names never turn into bad tags. I'll also add NetIncome to the closing total. The CSV 純資産合計 needs the same NetIncome addition so the two exports agree. Tests should check that the 事業主借 amount appears as KOA2420080, which assumes that is its mapped code. They should also check that KOA2420990 and the CSV equity total both include net income.